The formatting toolbar handlers for bold, italic, underline and strikethrough in the note editor refer to style flags under a name that no longer matches the RichText helper's flag type, and strikethrough is called "Line". The handlers need to use the helper's actual style flags so the toggle buttons work and read clearly.

Each toolbar click handler XORs one bit into the value from r.GetBIUS() and passes the result to r.SetBIUS(), then sets the button's Checked state from r.IsBold(), IsItalic(), IsUnderline() or IsStrikethrough(). The flags currently come from RichText.FontStyle, with strikethrough spelled Line. The helper's getter and setter are named after a BIUS value, so the flags should probably come from RichText.BIUS, with Bold, Italic, Underline and Strikethrough members. I need to confirm that in the RichText class before editing. Keeping the name Line for strikethrough also reads badly next to IsStrikethrough.

I keep the XOR approach, because the comment explains that it flips only the chosen bit and leaves the other three styles alone. I also keep setting Checked from the resulting style rather than from the click. The only change is which flag type each of the four handlers references. A test should toggle each style on a selection that already has other styles applied. It should check that only the target bit changes, that a second click restores the original, and that each button's Checked state matches the style.